When an entity with an inventory is killed, or a piece of furniture such as a chest is picked up, its contents should spill into the world and the inventory should be removed. Today each path does this with its own copy of the same lookup, so the two can drift apart. One shared, consistent behaviour is wanted.

Right now the entity-kill path in EntityServerManager and the furniture pickup loop in FurnitureServerManager both do the same thing. Each parses the "inventory_id" parameter as a Guid, looks it up with ServerGameState.TryGetInventory, and calls LootServerManager.DropInventoryAndDelete with zero velocity. Only the position and owner differ: the kill path passes `at` and the killer's owningPlayerId, while the furniture path passes entity.Position and null. I want one helper in LootServerManager that takes the entity model, a position and an optional owner. It can read WorldId from the entity itself, so the callers become one line each.

Edge cases stay as they are. A missing Parameters dictionary, a missing key, an unparsable id or an unknown inventory all still mean nothing drops. The furniture path still removes the entity before dropping, and the helper only uses the model it was given, so that order should still work.

A test should check that a chest's items land at the given position in the entity's world with the right owner, and that the inventory is deleted afterwards. It should also check that an entity with no inventory id drops nothing.